The Form 943 return builder still expects the old preparer object, while the other return builders now share one common preparer record. The 943 path should accept that same record, so callers can pass one preparer to every return type.

Today createXML for Form 943 takes a Preparer and hands it, unchanged, to createEmployerFile for each company id in lstEmpList. Alongside it, strTaxYear is kept and scheduleAdataList is passed by ref. The rest of the project is moving to a single PreparerInfo type. The 940, 941 and DE7 builders are switching to it, and the new CA builder gets its preparer from XMLutil().getPreparer() as a PreparerInfo. Left as it is, the 943 builder would be the one place where callers still need the old type.

I will change the parameter type in both createXML and createEmployerFile rather than add an overload or a converter, because keeping two preparer types alive is exactly what the wider change removes. I also need to:
- check that every preparer member createEmployerFile reads has the same name on PreparerInfo; the CA code uses names like PreparerBusinessName and Federalid, but the 943 reads still need a look;
- update the parallel 943 generator and its batch holder field;
- find any caller that still builds a Preparer.

A test should pass a PreparerInfo through createXML and check that each Form943Data carries the preparer fields as it did before.